The duplicate-PAL form makes a 1×1 bitmap only to get a Graphics object for measuring. That bitmap is never disposed when the form closes, so each time the form opens it leaks a GDI object. The form should release everything it creates when it is disposed.

Right now FRM_doppeltePAL has a field initializer that creates grfx with Graphics.FromImage(new Bitmap(1, 1)). The form's Dispose(bool) calls grfx.Dispose() when disposing is true. Disposing a Graphics does not dispose the image it draws on, and nothing else holds a reference to that anonymous Bitmap. It stays alive until the finalizer happens to run. Every time the form is opened and closed, one GDI bitmap handle is left behind.

I will keep the bitmap in its own field, m_Messbild, and dispose it in the same disposing branch, right after grfx. The Graphics has to be released before the bitmap it draws on. I create grfx in the constructor, before InitializeComponent, so that measuring is ready early, as it was before. I could instead make a fresh Graphics each time I measure, but that would mean changing every place that uses grfx, which is more work than this small leak calls for. A test can dispose the form and then check that m_Messbild can no longer be used, for example that reading its width throws.